The connection-method choices for a hub use names that no longer fit. "COM" is a Windows term, and the hub is also reached through serial devices such as /dev/ttyUSB0. "Ethernet" does not say clearly that it means the wired link rather than WiFi. The connection options should be renamed to say serial and wired Ethernet. The hub setup page should keep working exactly as it does now: selecting a method, and saving the port or address that goes with it.

On the setup page, two bool properties back the method choices, and each has a getter and a setter. One getter reports whether `ConnectionMethod` equals `TorriTor.ConnectionMethods.COM`, and its setter selects it. The other does the same for `ConnectionMethods.Ethernet`, then picks `Hub.SavedIPAddress` if it is still among `EthernetIPs`. The save routine copies `ConnectionMethod` onto the hub. It then branches on the method. For COM it writes `SelectedComPorts` to `Hub.COMPortName`. For WiFi or Ethernet it writes a non-empty selection to `Hub.SavedIPAddress`.

The enum members are being renamed to `Serial` and `WiredEthernet`, so every comparison and assignment on this page has to follow. I am renaming instead of adding aliases beside the old names. Two names for one value would make comparisons like these easy to get subtly wrong. The WiFi branch and all of the selection logic stay as they are; only the member names change. Other references to `ConnectionMethods.COM` or `.Ethernet` elsewhere in the project still need a look, because they will no longer compile. I also want to check how the connection method is persisted in the hub settings. If it is stored by name, a saved value of "COM" would stop parsing after the rename and would need a fallback.

A test should pin down the page's save behaviour. With `Serial` chosen, `Hub.COMPortName` receives `SelectedComPorts`. With `WiredEthernet` chosen, `Hub.SavedIPAddress` changes only when `SelectedEthernet` is non-null and non-empty. If persistence goes by name, a test should also check that a hub saved with the old name reloads with the right method.